When the request body is read in fixed-size chunks, any multi-byte UTF-8 character (for example Chinese text) that falls across a chunk boundary comes out as replacement characters. Payload contents then no longer match what was sent. The whole body needs to decode correctly, whatever its length.

The method rewinds the stream and reads it in 1024-byte chunks. It passes each chunk to Encoding.UTF8.GetString on its own and appends the result to a StringBuilder. A UTF-8 character can take several bytes, so it can start at the end of one chunk and finish at the start of the next. Decoding each chunk alone turns both halves into invalid sequences. The existing comment already calls out this flaw. One option is to read the whole stream into a MemoryStream and decode it once. I'd rather keep the chunked loop and use a stateful Decoder from Encoding.UTF8.GetDecoder(), which holds leftover bytes between calls.

The char buffer is sized with GetMaxCharCount(1024), so a single GetChars call always fits. The Flush and close behaviour that follows stays as it is. A test should post a body in which a three-byte character straddles byte 1024 and check that the decoded string matches exactly. It should also check empty and pure-ASCII bodies.